The logging code carries needless temporary variables: a copy of the incoming event handler before it is subscribed, and a stored Type just to read its name. They add noise without changing behaviour. Tidy them away so the logging helpers read plainly, keeping behaviour the same.

In the subscribe method, inside the lock, I copy logeventhandler into a local h, add h to handlers, and build the LogSubscriber from h. The copy buys nothing, since the parameter is already a local that nobody else can reassign. Similarly, in the object-based Log overload I store obj.GetType() in a local only to take its Name when obj is not a string. I inline both. The null check earlier in that overload still returns before GetType is reached, and the "as string ??" order means GetType is only evaluated when obj is not a string, so the module name comes out the same.

This is part of a wider tidy-up across the project: a redundant local before a switch, a needless ToString on a string, renaming RunCode2 to RunCode with its caller, replacing hard-coded timeouts with DefaultTimeoutMilliSec, and a clearer flag name in the registry sync. Nothing here should change what the code does. If there is a test, it should confirm that a subscribed handler still receives LogInfo events. It should also check that logging with a non-string object still uses its type name as the module.